Two defects in the payroll manager. A payroll journal records its total as the credit and debit amounts added together, so the total is doubled. A stage change that fails is still reported to callers as "Stage Change Successfully". The journal total should be the single posted amount, and failed stage changes should surface as errors.

When the journal object is built with FirstLedgerId and SecondLedgerId, TotalAmount is set to Credit + Debit. For a two-ledger journal the debit and credit sides carry the same amount, so the sum double-counts it. I'll use Debit alone. That assumes Credit and Debit always match on the paths that reach this code, which I still need to confirm with the callers. Anything downstream that already compensated for the doubled total, such as reports or tests, needs a look.

In the stage change method, the result of stageManager.ChangeStageAsync is wrapped in a success response no matter what, and the comment there says so. I'll check its Status. On ResponseStatus.Failure I return ActionResponse.CreateErrorResponse with the manager's Message, so callers see the real reason. Otherwise the existing success path stays as it is, and I'll update the comment to match. Tests should cover both cases: a failed stage change returns an error carrying that message, and a journal's TotalAmount equals Debit.